The parameter monitor and the code that swaps in a new parameter list both wait for the shared data link to be free and only then mark it as taken. Another user can claim the link in that gap, so two users can talk over the link at once. The list swap can also take the link while another user still holds it. Failures in a monitoring pass vanish without a trace. Each user should get the link to itself, and failures should be logged.

Today the monitoring loop spins on `DataLinkAccess.Instance.PollingLock` in 100 ms sleeps and sets it to true afterwards as a separate step. The save routine, the fault poller and the list replacement do the same. Between the read that sees false and the write of true, another thread can pass the same check, so both believe they own the link. The list replacement is worse. Its loop also exits when `MonitorFlag` is false, so it sets the lock even if some other user currently holds it.

I want the wait and the claim to be one step. `Interlocked.CompareExchange(ref ..., true, false)` in the same sleep loop does that, and it keeps the existing polling style rather than bringing in a Monitor or semaphore that every other user of `PollingLock` would have to adopt. It has to go into every place that claims the lock, or the gap remains. So the save routine and the fault poller's read need it too. `PollingLock` also has to be a field that can be passed by `ref` and has a `CompareExchange` overload that fits its type, which still needs a look. In the list replacement I drop the `MonitorFlag` escape, because it only served to skip waiting, and skipping is exactly what breaks ownership.

The catch block currently swallows everything. It still needs to stop monitoring and release the link, but it should also log through `AsyncLogger` with the QueryAllParameters failure text so the failure can be diagnosed. A test should run the monitor and a list replacement together and check that they never hold the link at the same moment. It should also check that a forced exception gets logged and leaves `PollingLock` false.